When a reply of at least 5 bytes comes back garbled, this command loop sends a resync and resends the whole command. It does this with no limit, so a device that keeps answering out of step can hang the caller. It should try at most twice, as Executel0ln does, and then report read error 2.

Right now the do-while repeats whenever a reply of at least 5 bytes fails alignment and MisalignmentHandled sends a sync. It sets retry to false and goes round again. Nothing counts these passes, so a device that stays misaligned keeps the loop resending for ever. Executel0ln, the matching routine in the other file, is getting the same cap of two attempts, ending there with OC_RD_ERROR. I want this path to behave the same way.

I'll add a counter that starts at 2 and is decremented on each misaligned reply. When it reaches zero I set cr.result to 2, clear cr.data and set retry back to true so the loop ends. The first misalignment still gets one full resend after the sync. Only a second one ends the loop. I'm capping at the loop rather than inside MisalignmentHandled, so that the resync itself is unchanged. The comment above the loop needs rewording to match. A test should feed two misaligned replies in a row and check for exactly one resend, result 2 and null data. A single misaligned reply followed by a good one should still succeed.